Every protected Dispose(bool) override in the msclr.interop helpers and the Common.Units.Managed wrapper classes names its flag parameter A_0. The name says nothing, so anyone reading or overriding these methods has to work out from the body that a true value means an explicit dispose and false means the finalizer path. These methods follow the standard dispose pattern, and the parameter should carry the usual name for it, so the code reads clearly and matches what .NET developers expect. How the methods behave, what they release and on which path should stay exactly as it is.

Each of these Dispose(bool) methods is protected virtual, carries [MarshalAs(UnmanagedType.U1)] on its single bool parameter, and branches on that parameter. When it is true, the block commented "destructor" runs. In the Common.Units.Managed classes that block calls DestroyNative() or frees native storage, and the doc comments say plainly that Dispose(false) does nothing. The msclr.interop classes use the same shape, and some also carry [HandleProcessCorruptedStateExceptions]. The problem is only the name A_0. It is unclear why it was chosen, and it hides the meaning of the flag, even though the comments around it already talk about "the disposing path".

I'll rename the parameter to disposing in every override and update each if test that reads it. This is the conventional name for the flag in the .NET dispose pattern, and it matches the wording the doc comments already use, so comments and signatures will line up. I'm not touching the attributes, the U1 marshalling, the virtual/protected modifiers or the branch bodies. A parameter rename doesn't change the method signature as the runtime sees it, so overrides in derived types still bind the same way. C# callers that pass the argument by name (A_0: true) would break, but that is unlikely for a protected dispose hook. I still need to search the project for any such named-argument use and for any derived class that refers to A_0.

In the same spirit, I'm also fixing the ToString(string valFmt) helpers on the integer-valued unit types (int, long, uint, ulong, ushort). Their local valTa becomes value. These also change only a name: the local still holds this.Value, it is still formatted with valFmt, then joined with a space and the unit's ToString(), and GC.KeepAlive(this) still runs before the return.

I'm deliberately not using this pass to change behaviour. For example, I'm not adding finalizer-path cleanup, even though a Dimension that is never disposed keeps its native block. Mixing that in would make a naming cleanup into a semantic change that needs its own review. A possible edge case is a field or local in one of these classes already named disposing, which the parameter would shadow. Each method body needs a quick check, but each `if (disposing)` should still refer to the parameter.

Tests don't have to cover anything new, but the existing ones should show nothing moved. Calling Dispose() on each wrapper should still release native state exactly once. A Dispose(false) call through a derived test type should still leave native storage untouched. ToString with a format string should still return the formatted value, a single space, and the unit text for each integer width. The build passing with no named-argument errors is itself part of the check.